Pack updates misbehave in two ways. When the update manifest lists the same pack version the user already has, the updater still downloads and installs the pack again, when it should report "no update". Also, when a pack's file info is built and applied back, the minimum and maximum client versions are lost, so a pack can come back from that round trip with no version limits. Both need fixing, and the pack code has to follow the renamed connector enum used elsewhere in the project.

In the update routine, the code downloads the manifest from UpdateURL and parses it into a PackFileInfo. It stops only when `file.packVersion < PackVersion`. A manifest whose version equals the installed one falls through, so the code fetches downloadURL and reinstalls an identical pack. I change the test to `<=` so that equal versions return early with the same "nothing to do" tuple. Strictly newer versions still download as before.

PackFileInfo carries the name, versions, URLs and connector type. GetFileInfo fills it from a PackFile, and the matching apply method copies the fields back. PackFile already has MinCCVersion and MaxCCVersion, which are serialized as "minCCVersion" and "maxCCVersion". PackFileInfo has no fields for them, so any path through the explicit cast or the apply method quietly drops them. I add string minCCVersion and maxCCVersion fields to PackFileInfo and copy them in both directions. These lowercase field names probably match the JSON key style that the update manifest already uses, so a manifest that includes them should fill them. A manifest that omits them would leave them null, and the apply method would then write null over the pack's limits, so I need to check what the apply path should do in that case.

The connector enum is being renamed to Connector in the Game class and the pack builder. The PackFile field keeps its JSON name "connectorType" and only its type changes. A test should check that an equal packVersion returns (true, false, ...) without a second download. It should also check that a PackFile with min and max versions set keeps both after a round trip through PackFileInfo.